When a component's logistic detail line has to be removed, the service deletes the ingredient detail that happens to share its id. The logistic line stays and unrelated ingredient data is lost. Only that logistic line should be deleted. Also, after a sheet copy, an empty component list should count as having no list at all.

In the branch that handles a detailLogistique, the else path calls _detailIngredientRepository.DeleteById(detailLogistique.Id). It passes a logistic id to the ingredient repository, so it removes the wrong row. The logistic repository's Delete(int id) does not fit here. Its comment says it purges only the flagged logistic lines of a whole sheet, not one line. So I am giving IDetailFTLogisticRepository a DeleteById that removes the DetailFtlogistic rows whose Id matches, then saves. The service will call it through _detailLogisticRepository. A test should delete one logistic detail and check two things: that row is gone, and the ingredient detail with the same numeric id is still there.

In both copy methods, the returnModel is appended only when listeComposants != null. I want an empty list handled like a missing one, so the test becomes listeComposants.Count > 0. An empty list then goes to the else branch, which I still need to read. A null list would now throw, so I need to check what callers pass.